When an RF module is selected in the device tree, loading, applying or documenting the configuration goes wrong. These commands are handed to the RF module, but an RF module's configuration and document belong to the master. Document creation also takes its screenshots with whatever module happens to be shown. It picks module pages by tree position, which breaks when the tree is not listed in index order or has gaps. The user's selection is not put back afterwards. An RF selection should leave these commands with the master. Each screenshot should show the right module, and the user's previous selection should be restored.

In the first pass of command routing, LOADCONFIG, APPLYCONFIG and MAKEDOCUMENT fall through with RECALLINI, SAVEINI and RECALLFACTORY. So whenever a submodule is selected, they go only to that submodule. In the second pass, MAKEDOCUMENT is forwarded to `_selectedModule` whenever it is not `this`. For a `BRMF38.RFModule.CoreRF` selection, both are wrong: the RF module's config list and document come from the master's `GetConfigList` and `CreateDocument`. The commands end up with an object that has nothing useful to do with them.

My fix in the first pass is to break out of the switch for these three commands when `_selectedModule is BRMF38.RFModule.CoreRF`, so they reach the second pass. Otherwise I jump explicitly to the RECALLINI case, which keeps today's behaviour for slave and amplifier modules. The INI and factory commands still route to the selected module unchanged. I would rather not add a separate RF branch that duplicates the master handling. In the second pass, MAKEDOCUMENT only forwards when the selection is neither the master nor a `CoreRF`. The class summary should say that an RF selection keeps the file and capture commands with the master.

The document routine has two further problems. For module pages it sets `TreeData.SelectedModule` to `MasterCollection[0].Children[rf - 1]` or to the child below it. That indexing assumes the tree lists modules in index order with no gaps. If it doesn't, the wrong node is selected, or the index runs past the list and the try block swallows it. It also sets tree state from what is probably a worker thread, since other UI work there already goes through `Application.Current.Dispatcher.Invoke`. I will instead send CHANGEDEVICE with `rf` and `submodule` through the dispatcher. That is the same path the tree takes on a user selection, and it addresses modules by number rather than by position. The master pages have a similar issue: they are taken with whatever was selected, so before the master tabs I switch to CHANGEDEVICE "0","0". Before that, I record the current selection with `_selectedModule.HasAddress(out selectedRf, out selectedSlave, out selectedAmp)`. After the module loop I send CHANGEDEVICE with `selectedRf` and `selectedSlave` to bring the user's view back. The amplifier address is captured but not passed, and I still need to check that this restores amplifier selections correctly. I also need to confirm that HasAddress on the master yields 0,0, which maps back to the master.

The config data type now comes through a `DeviceConfigData` alias to `DEVICE_BRMF47.DeviceConfigData`, replacing the `DEVICE_BRMF38.BRTS28.ConfigManagement` namespace import. The other files touched alongside this probably depend on that. I need to check that nothing else in this file still uses a type from the old namespace.

Tests should cover the following. With an RF module selected, LOADCONFIG and APPLYCONFIG act on the master's configuration, and MAKEDOCUMENT produces the master document without calling the RF module's ParseCommand. With a slave selected, routing is unchanged. Screenshots show the master for the system tabs and the right module for each module page, even with gaps in the module numbering. After the document is made, the originally selected module is shown again.